The number-formatting helper only groups millions correctly when the number has exactly seven digits. Numbers such as 12,345,678 or int.MaxValue come out with their commas in the wrong places. Every value of a million or more should get correct thousands grouping.

Today the branch for numbers of at least 1000000 slices the decimal string at fixed positions. It takes one character, then three, then the rest. That is right for seven digits. For eight or more, the last segment swallows several groups, so 12345678 comes out as "1,234,5678". Adding more hard-coded branches for eight, nine and ten digits would copy the same fragile pattern. Recursing is simpler. AddComasToNumber already knows how to format the smaller ranges, so I pass it number / 1000 for the leading part. Then I append a comma and number % 1000 padded with "000", so the inner zeros survive and 1000000 stays "1,000,000".

Negative numbers still skip every branch and come back ungrouped. I am only updating the comment to say so. Tests should pin down 999, 1,234, 123,456, 1,000,000, 12,345,678 and 2,147,483,647 for int.MaxValue.